The list-models component no longer builds against the current SDK and shared component base. Several names it uses have changed or gone: the enum that says whether a component instance was newly added, the sorter type and sort order values, the "ready" model status, and the upper-case visibility filter members. The component should compile again and behave as before. Its category value list should appear only when a user drops the component from the library. It should list finished models newest first and filter by organization, public or shared visibility. Sibling components are being moved to the same vocabulary.

The component compares `InstanceSource` against `InstanceSourceEnum.New` before it creates the floating value list for the category input. That enum is now local and outdated. The sibling components checked different, inconsistent values (`SolutionInstance.Document`, `ComponentInstanceSource.Default`, `ElviDexComponentInstanceSource.Manual`), and they are all converging on `Common.ComponentInstanceSource.UserAddedFromLibrary`. I'll use that value here too, fully qualified the same way, so that copied or pasted instances still skip creating a second value list.

The query build has several mismatches. It builds the sort with `Sorter.Create(SorterType.Updated, SortOrder.Descending).ToList()`. I'll pass a single-element array of `Sorter.Create(SorterType.Updated_At, SortOrder.Desc)` instead. I'm assuming the request constructor accepts an array or an enumerable in that slot; that needs a check when it compiles. The base filter requires `ModelStatusEnum.Ready`, and the status that now marks a finished model is `ModelStatusEnum.Done`. I'll switch to `Done` so the list still shows only completed models whose deletion field is null. The visibility branches change to `VisibilityFilterEnum.Organization`, `Public` and `Shared`. Organization and public keep calling `GetEnumMemberValue()`, and the shared-with-me branch keeps passing the enum value directly, as it does now. That asymmetry is odd. I won't change it here, but it probably deserves a look at how `EqualTo` serializes each form.

I'm renaming rather than adding a compatibility layer of aliases because the other components are being moved the same way, and one vocabulary across the plugin is the point. A test should check three things. The value list appears only when the instance source is `UserAddedFromLibrary`. The request sorts by `Updated_At` descending. The category inputs "public" and "sharedwithme" produce filters on `Public` and `Shared`, and the organization category filters on both the logged-in user's organization id and `Organization` visibility.